The camera-follow code in FallowXYZ stages each of the three Euler angles through a shared scratch variable named tempX, even for the Y and Z axes. The name is misleading and the extra step adds noise. Clean it up without changing how the camera tracks its target.

Right now FallowXYZ declares a float tempX. For each enabled axis flag (FallowXAngle, FallowYAngle, FallowZAngle), it copies the matching component of Fallow.transform.localRotation.eulerAngles into tempX. It then copies tempX into the matching field of the angles vector and applies Quaternion.Euler(angles) to this object's localRotation. The temporary holds nothing between steps. Its name also suggests the X axis while it carries Y and Z as well, which misleads readers.

I'll assign each Euler component straight into angles.x, angles.y or angles.z and drop the local entirely. Behaviour stays the same: the three conditions, the per-branch localRotation assignment and the zeroed starting vector are all unchanged. Disabled axes still stay at zero. A test should pin down that toggling each flag alone and in combination yields the same rotation as before. A related dead local in another script (chack in FallowSmoothFish) goes in the same cleanup.